Right-clicking during normal play restarts the scene even though the bird is still alive, and left-click jumps sometimes go unregistered. A restart should only happen after the bird has crashed and game over shows, and every left click should make the bird jump.

Right now Update checks `gameOver = Input.GetMouseButtonDown(1)`. That is an assignment, not a test. Every frame it overwrites gameOver with the right-button state. So a right click reloads the scene whether or not the bird has collided. The flag that collisions set also gets wiped on the next frame where the button isn't pressed. What I want is `gameOver && Input.GetMouseButtonDown(1)`, so gameOver is only read here and the reload requires both conditions.

Separately, Birdjump is called from FixedUpdate. It probably polls left-click input, and GetMouseButtonDown is per rendered frame, so a click can fall between physics steps and be missed. Moving the call into Update fixes that. The FixedUpdate body is left empty. If Birdjump sets velocity directly, doing that in Update should be fine. A test should pin down three things: a right click while alive keeps the game running with score intact, a hit shows game over, and the right click after that resets to the initial state with score 0.